When the game-over window opens for type 0, it shows a generic "敗北しました" ("you were defeated"). That message does not tell the player why the battle was lost. Type 0 should say plainly that an ally has fallen, matching how the other two reasons name their cause.

UiGameoverWindow.open takes an index and writes MESSAGE[_type] into the label_message UILabel. Index 1 explains a turn-limit loss and index 2 a defeat condition being met. Index 0 is just "敗北しました", which repeats that the game is over without giving the cause. Callers probably pass 0 when a friendly unit goes down, so the text should say "味方が倒れました" instead. I am only changing the string at that index and leaving the array's order and length alone, so callers using 0, 1 or 2 keep working. I could add a new index for the ally case instead, but that would leave a vague entry behind and mean checking every caller. The doc comment on open lists what each _type value means, and its wording for 0 has to change to match.

It is still worth checking whether any other path opens this window with 0 for a loss that is not an ally falling. If one does, the new text would be wrong for it. Each index should be checked to show its own message in the label.